When approvers are saved, the end-user-access grant confirmation is meant to be enforced only after someone has reordered the approvers. It keys off a list state that an ordinary loaded list probably also has, so it can block saves where nothing changed. It should fire only after a real reorder.

PageIsValid reads the approver list's LoadSpan.State. When it equals LoadSpanState.Loaded, it parses uxHiddenField_IsEudAccesGrantOk and rejects the page if that value is not true. UpdateApproverSequence sets the state to Loaded when newSequence differs from oldSequence, to mark that the check is needed. Loaded, though, is probably the normal state of any list that has been loaded. Once the sequence drop-downs in the grid rows post back and update their own row through the data source, a list in that state is likely common. The marker then stops meaning "the order was changed here".

My fix is to use LoadSpanState.Dirty on both sides, in the SetState call and in the comparison, so they stay paired. The comments still speak of "FullyLoaded", which is unclear and should be reconciled. I still need to check where else Dirty is set on this list, since any such path would also trigger the check, and whether saving resets it. A test should pin down three cases. Changing the sequence with the hidden field false makes the page invalid. The same change with the hidden field true passes. A loaded list with no reorder skips the check entirely.